The style-description code in BrowseModeEnhance reads localized strings from `Program.myWindowEyes.myStrings` through redundant parentheses: the cast is wrapped, and so is the key literal, as in `(string)(myStrings[("IMAGE")])`. This clutters every background, font and weight/align/decoration line and makes them hard to scan. The project is cleaning up the same kind of noise elsewhere, such as pointless `(dynamic)` and `(int)` casts and ternaries that just return a bool. I want these lookups written plainly, with nothing changed about what gets looked up or spoken.

Today the background logic reads the CSS `background-image`. If it contains "url", it fetches the "IMAGE" string and replaces "%1" with the style value. Otherwise it reads `background-color`, and if that equals "transparent" it uses the "NO_COLOR" string; any other value goes through `GetColor`. The font-properties builder appends a `General.DETAIL_FORMAT` entry for each non-empty family, size, style, foreground and background. It uses the "ELEMENT_PROPERTIES_*" strings as labels. The extra-properties code handles font-weight, text-align and text-decoration. When `Program.advancedOptions` is set, it adds ", " plus the "WEIGHT", "ALIGN" or "DECORATION" string with "%1" replaced. In every case the lookup carries parentheses that do nothing.

There is no functional bug here. The problem is readability, and this file is one of several being tidied in the same pass. The parentheses around a string literal index like `("NO_COLOR")` have no effect. The parentheses around the whole indexer result before the cast are also unneeded, because member access and indexing bind tighter than the cast that precedes them.

I need to be careful where `.Replace` follows the cast. In `((string)X).Replace(...)`, the outer parentheses matter: without them, `(string)X.Replace(...)` would try to call `Replace` on the untyped indexer result and then cast. So for "IMAGE", "WEIGHT", "ALIGN" and "DECORATION", I keep one pair of parentheses around the cast and drop only the inner pair around the indexer and key. Where the string is used directly, as for "NO_COLOR" and the arguments to `string.Format`, I reduce it to a bare `(string)Program.myWindowEyes.myStrings["..."]`.

I considered going further and adding a typed helper to fetch localized strings. That would change the call shape across many files. Elsewhere in the project, code calls `myStrings(...)` with parentheses rather than brackets, so the access pattern itself varies and needs a separate look before anything is unified. A simple local cleanup is lower risk and matches the rest of the pass. I also leave the logic untouched. The exact "transparent" comparison, the case-insensitive "url" check, the DETAIL_FORMAT usage and the missing space before `background` in the last Format call all stay as they are, because this is purely a syntax simplification.

There are a few edge cases to keep intact. The key strings must not change, not even by a character, because a typo would silently produce a null and then fail at `.Replace`. The order of operations must also stay the same: cast first, then replace "%1".

No test exists for these paths as far as I know. A useful check would render a test element with a url background, a transparent background and a colored background, with advanced options on and off. The resulting description strings should be identical to before, including the ", " separators and the "%1" substitution.